In the MapDecoder ("ARMY") minigame as built here, the things the real game hangs on animation clip events never happen. Losing a life never plays the cross-drawing sound. A bomb being revealed never plays its explosion sound or the cross sound that follows. The round's screen explosion never reports that it has ended, so whatever waits on that end never runs. Events placed on clips should fire at the moment and with the delay the clips give them. That way sounds, and play after an explosion, behave as in the game and can be tested.

Right now this builder puts together the MapDecoder prefab from code: a Hud with one LifePoint per life, a Round with its MapExplosionEffectController, and tiles with start, end and bomb visuals. The last three get a bare Animator. That is enough for the game code to set animator parameters. But nothing in the builder stands for the clips those parameters start, and in the game those clips carry events. The events call PlayDrawCrossSound on a LifePoint, PlayExplodeSound and PlayDrawCrossSound on a MapNodeVisualBomb, and OnExplodeEnd on the explosion controller. With no clips, none of these methods is ever called. Sounds stay silent, and the end of the explosion is never signalled.

I want one small behaviour that stands for "a clip with an event on it". It watches a named bool on the object's Animator. When the bool turns to the value that starts the clip, it counts down a delay in game time and then calls the named method on the target. The method is found by name through reflection, like a clip event, so the builder reads the same way as the animation setup: LifePoint on "HasLife" going false, bomb on "Explode" going true, controller on "Explosion" going true. I add a constant of one second for how long the explosion clip plays. It is shared by the controller's OnExplodeEnd and the bomb's delayed cross sound. I read Time.deltaTime rather than unscaled time because clip events follow the animator, and that runs in scaled time here. Another way is to call these methods straight from the tests. That would skip the game's own path from parameter to clip, so I keep the wiring in the built prefab.

The firing condition needs care. I remember that the bool was last seen at the other value, and I start the countdown only on the change to the wanted value. So a parameter that already holds the value from the first frame does not fire, and a bool that stays set fires only once, not every frame. A delay of zero fires in the frame the change is seen. Two watchers on the same object, like the bomb's two events on "Explode", each keep their own state and fire on their own times. The method lookup uses GetMethod with no binding flags, so it only finds public methods. I need to check that all four target methods are public, or the invoke will fail on a null.

The watcher reads the Animator with GetComponent on the target. The bomb and the explosion controller get one in their set-up. For LifePoint I still need to check that its object ends up with an Animator, since its set-up here does not add one. I also need to check that the game drives "HasLife", "Explode" and "Explosion" as bools rather than triggers, because the watcher assumes bools.

To attach watchers I need the parts that Part returns, so the life points and the bomb visual are kept in locals. The lambda parameters then need new names, life and part, so they do not clash with the new locals point and bomb in the same scope.

A test should pin down several things. Losing a life plays the cross sound. A revealed bomb plays its explosion sound at once and the cross sound about a second later. The round's explosion effect calls OnExplodeEnd after the explosion time, so play after a failed path moves on. And holding a parameter does not repeat any of these events.